The sail panel's show routine forces all four harbour buttons visible every time it opens, then hides the current cell's harbour. That overrides any visibility the buttons already have. Show should only hide the current harbour's button and otherwise leave the buttons alone.

Right now show sets harvor1 to harvor4 active and then checks current_cell against 5, 36, 119 and 134, hiding the matching button. Because of that unconditional reset, any visibility set on these buttons from elsewhere is discarded on every open. The same habit of forcing objects back on appears in several other panels, such as RunesGUI, MineGUI, QuestDetailGUI and ToolsGUI, and those are being brought in line at the same time. I'm dropping the four SetActive(true) calls rather than making them conditional, so show only hides.

Opened from one of the four cells, show still hides that harbour. Opened from any other cell, it touches none of the four buttons. The catch is that a button hidden on an earlier visit stays hidden until something else turns it back on. Whatever is meant to restore the buttons still needs a look. The file's inline comment needs rewording so it no longer describes all four being shown first. A test should open the panel in each harbour cell and check that the matching button is hidden. It should also open the panel from a non-harbour cell with a button already hidden and check that show leaves every button's state exactly as it found it.